The block list's view model finds the part behind each entry of an edited list through a wrapper that exposes its target. A plain selectable text entry in a radio-button list has no such target, so it cannot be handled the same way. Text entries should be treated as entries that stand for themselves.

Today SelectableStringOption is only a DisplayOption that carries Text and an IsSelected flag. The block list keeps its entries as IWrappingOption, an IConfigurationPart that exposes a Target. Code that walks entries by their Target probably needs every edited-list entry to answer to that interface. A plain text entry is not wrapped around anything, so I won't build a WrappingOption around it. That would add a second object with its own Guid, and WrappingOption disposes its target when it is itself disposed, which would muddy who owns the text entry. Instead I'll have SelectableStringOption implement IWrappingOption and return itself as Target.

That needs only the Checklist namespace import and the one property. Nothing about IsSelected or IsChecked changes. A lookup like BlockListOption.Wrapper matches either the entry's Guid or its Target's Guid. Both are the same here, so a lookup resolves to the entry either way. Any dispose path that disposes the wrapper and then the target might touch the same object twice; I'll check callers for that. A test should pin down that Target is the very same instance, and that a Guid lookup finds the entry.